The month layouts of the A4 calendar each count working days for Germany, Austria and Switzerland and pass the counts to KalenderProcs.ShowArbeitsTage. Every layout names these six counters its own way: iArbeitstage next to iArbeitstageCH, iAtArbeitstage, nArbeitsTageDEOhneFT, and even iWochentage for what is really the holiday-free count. Reading or comparing the layouts is needlessly confusing, and it is easy to pass the wrong counter in the wrong slot. The counters should carry one consistent, country-qualified naming across all layouts. Behaviour and output must stay exactly the same.

In this layout the method stops early when iMonat is zero or less. Otherwise it walks the days of the month and, when _bDeft is set, asks KalenderProcs.IstDeFeiertag about each one. A weekday with iWt below 6 and no holiday bumps both iArbeitstage and iArbeitstageOhneFt. A weekday holiday with bBundesweit false bumps only iArbeitstage. The Swiss branch does the same with iArbeitstageCH and iArbeitstageChOhneFt, but its else-branch has no weekday check. The Austrian counters are already called iArbeitstageAt and iArbeitstageAtOhneFt. The German pair carries no country tag, and "CH" is capitalised differently from "Ch" on the very next line. That is the inconsistency.

I am going with the pattern iArbeitstage plus country plus optional OhneFt, so iArbeitstageDe, iArbeitstageDeOhneFt and iArbeitstageCh. The Austrian names already fit it, so they stay as they are. The alternatives the other layouts suggest are weaker. iWochentage hides the fact that holidays are excluded, and the n prefix with upper-case DE and FT clashes with the i prefix used elsewhere. The nine arguments to ShowArbeitsTage keep their order. The explanatory comment above the German counting has to name the new identifiers too, so that it still matches the code.

This is a pure rename. Conditions, increments and the missing weekday guard in the Swiss else-branch stay as they are; I am not touching logic here. The same rename has to happen in the other month layouts so that every call to ShowArbeitsTage reads alike. Any remaining old names elsewhere in the project still need a search. For testing, the working-day label text for a few months should come out identical before and after, with each country switched on alone and with all three on. That should include a month with a regional German holiday on a weekday, so that the De and DeOhneFt counts differ.